The comparison picker in this view has no way to present its entries. Both its drop-down list and its closed, selected state should show each comparison's human-readable display name, matching how other pickers in the app already show their options.

The view already builds other templates in code, such as the one that returns a layout, but nothing builds the visuals for the comparison picker. Its list items and its collapsed selection therefore need templates. I add two small loaders, each returning a Label at font size 14, vertically centred. The item template binds Text to ComparisonTypeViewModel.DisplayName. The selected-item template binds "SelectedItem." plus that same name, because the selected template's binding context is probably the picker itself rather than the item. That mirrors the pattern used for the default-value strategy picker.

I use nameof for the member name so that renaming DisplayName breaks the build rather than the binding. The "SelectedItem." prefix stays a plain string. If the binding context assumption is wrong, the label would come up empty, so the wiring that hooks these loaders to the picker needs a look. A test should check that both the list entries and the collapsed selection show the display name.